The log and extended-alarm display code in this form is hard to read and maintain. Local names like `current`, `lp2`, `array3`, `drawable2` and `num` say nothing about what they hold. Array sizes and sample values are buried under casts that do nothing. The firmware-version check that enables the total-power-consumption controls compares a raw number instead of the named version. Please tidy this code so names say what each variable is and the version test reads as intended. The grids, alarm rows and plots must look and behave exactly as they do today.

The alarm grid fill in `tabPageLogUpdate` loops over `logData.AlarmLog` with an item called `current`. Later the same method enables the total-power-consumption textbox and clear button when `(ushort)this.logData.Version >= 207`. The three plotting methods for phases L1–L3, phases A–C and the DC link all work the same way. Each clears its surface, adds a `NPlot.Grid`, and builds `LinePlot`s named `lp`, `lp2` and, in the phase methods, `lp3`. Each fills `array`, `array2` and, in the phase methods, `array3` by scaling raw samples with a scale factor over `32767f`, and adds a black `VerticalLine` at 20.0. It then pads the Y axis by 10% of the max–min span, held in `num`. None of this is wrong. The trouble is that a reader can't tell which array is which phase, and the casts hide the arithmetic.

I'll rename by role. In the phase plots that means `plotL1`/`valuesL1` and `plotA`/`valuesA`. The DC link gets `plotI`/`valuesI` and `plotU`/`valuesU`. The rest become `grid`, `verticalLine`, `margin` and `alarmEntry`. The DC link method reuses `margin` for its second axis, just as it reuses `num` now. I'm keeping that reuse rather than adding a second variable. The order of Add calls and Pen assignments stays as it is in each method, even though L123 and ABC differ. Reordering would be a behaviour question I'm not trying to settle here.

The casts need more care than the names. `(int)` on `.Length` is redundant if these fields are ordinary arrays, since `Length` is already `int`. I should confirm that in the `ExtAlarmLogDataBlock` definition. The sample expression currently casts each element to float, multiplies by a float factor, then casts to double. If the element type is a plain integer type like `short`, dropping the outer casts gives the same float product, widened to double on assignment. If the element type is something custom with only an explicit float conversion, dropping the `(float)` on the element would not compile or could pick another operator. I need to check the element type before simplifying. The `(float)scaleFactor` cast on `SFrac16` stays, because that conversion is probably explicit.

The version check is the one spot where meaning could shift. I want to compare against `Version_t.ver207` directly, which reads better than a cast and a bare 207. That is only equivalent if `ver207` has the underlying value 207, so I have to look at the `Version_t` declaration. I also need to confirm that `logData.Version` is of type `Version_t`, so that the enum comparison compiles. If the enum's values were ordered or numbered differently, the threshold would move silently.

Some behaviour stays untouched on purpose. The DC link method adds one `Grid` instance and one `VerticalLine` instance to both surfaces. The "Not scaled" title suffix still keys off `(SFrac16)(short)1`. The loops still run to the length of the first array in each group (`phaseL1`, `phaseA`, `dCLinkI`), not to each array's own length. I'm only renaming, so those points carry over unchanged. No other files should need edits, since all the renamed identifiers are locals.

For verification, the plotted ordinate values for a known extended alarm block should match the current output exactly, including the ±10% axis bounds. A check on the version gate should show the controls enabled at exactly 207 and disabled at 206. The alarm grid should still show time, duration in "s" format and type, in log order.